On the world map, when a later page of acts is open (for example a hero step), each act cell shows and opens the wrong act. The name, the lock state, and the act that opens on tap all come from the first page of acts rather than the page being viewed. The "can't enter" and required-level notices are also checked against the wrong act. The cells should use the act that actually sits at their position on the current page, so that tapping the second cell on the hero step's page opens that step's second act.

Right now `WorldMapActCell` stores its `idx` as `myIdx` and uses it directly as an index into the sorted keys of `adventureElementDic`. That holds in the setup code that picks the first stage, sets `actText` and checks `GetAdventureClear` for the lock image. It also holds in the click handler, which fetches the first stage again, calls `GetAdventureClear` to decide between the notice popups, and reads `RequireLv` for the level message. None of these lookups knows which page of the world map is showing. On any page but the first, cell N resolves to the Nth act overall instead of the Nth act on that page.

The world map button manager already tracks where the current page starts in `actLevel`, on `UIManager.s_Instance.m_WorldMapMenu.btnManager`. It is probably the offset into the same sorted key order that `SetActCells` uses. My fix is to compute one key index in each method, the cell's own index plus that offset, and use it for every lookup into the keys. Computing it once per method keeps the name, the lock state and the tap behaviour reading the same act. It also removes a small inconsistency: setup mixes `keys[idx]` and `keys[myIdx]` for the same lookup. I update the comments that describe `idx` so they say it is a position on the current page.

The other option the code suggests is to have `SetActCells` pass the absolute index into the cell. That would change what `idx` and `myIdx` mean everywhere, including the checks `myIdx + 1 > 14` for text colour and `myIdx + 1 > 15` in the lock condition. Those checks are written against the cell's position, and I do not want to change their meaning as a side effect of this fix. Keeping `myIdx` page-relative and adding the offset only where the dictionary is read changes the least. The cost is that the cell reaches into the world map menu for `actLevel`. That is a dependency, but the click handler already goes through `UIManager.s_Instance`.

There are edge cases to check. `actLevel` must already be set for the page when the cells are initialised, and it must still describe the same page when a cell is tapped. If the page changes without the cells being re-initialised, the click would read a different act from the one labelled. I still need to read `SetActCells` to confirm the order of those steps. I also need to confirm that it never creates more cells than there are keys left after the offset, because `keys[keyIdx]` will throw if the page offset plus the cell index goes past the end of the list. On the first page the offset should be zero, so behaviour there should not change, assuming `actLevel` is zero for that page.

Nothing else in this file needs to change. The three `GetAdventureClear` calls in the click handler all read the same act and stage, and they stay as they are apart from using the new index.

For tests, the existing hero-step scenario should check that the cell's position on the page decides the act. After going back to the world map from the hero step, tapping `WorldMapActCell[1]` should open the adventure menu titled "영웅 1단계 2막", the step's second act. That would fail if the cell still indexed from the start of the key list. It would also help to check that a cell's displayed name matches the title of the act it opens, so the setup path and the click path are proven to agree.